DeviceTests saves and restores DevicePlugin's Model, LanguageCountry, VersionName, AdvertisingId and VersionCode itself, while other device fields are reset in the shared GameTest setup. Every test should start with these fields blank, so no test can leak device values into another.

Today DeviceTests captures Device.Model, LanguageCountry, VersionName, AdvertisingId and VersionCode in readonly fields when it is constructed. It restores them in an explicit IDisposable.Dispose that then calls the base Dispose. That restores whatever values were current when the test started, not a known baseline. It also only protects against DeviceTests itself, not against any other test that touches these statics. The GameTest constructor already seeds DeviceId, MacAddress and SimCountry, so these five belong there too.

I'll have GameTest set LanguageCountry, Model, AdvertisingId and VersionName to empty and VersionCode to 0. Then I'll drop the IDisposable plumbing and the System using from DeviceTests. I should check that no other test relies on leftover non-empty values for these fields. UtilityReadsTheDevicesFacts should still assign its own values and assert on them. A good check is that a fresh test sees empty strings and 0.